In DeviceConfiguratorForm, some handler names are left over from an older form or control. The device tree's double-click handler is named after an "events" tree, and the Load handler is named EventListForm_Load. Rename them to match the controls and form they serve, so readers and tests are not misled.

The treeViewDevices control wires its DoubleClick event to treeViewEvents_DoubleClick, which just forwards to buttonEdit_Click. The form's Load event goes to EventListForm_Load, even though the form is named DeviceConfiguratorForm. The behaviour is correct, but the names point to controls and a form that do not match what is there. I also want GetImageIndex(IEMAction) to take a parameter called a rather than e, since e normally means event args. I'm renaming the methods and leaving the behaviour alone: treeViewDevices_DoubleClick and DeviceConfiguratorForm_Load follow the usual control_Event pattern.

The designer file has to be updated along with the code-behind, or the event subscriptions will not compile. The test reaches the double-click handler by reflection using its string name, so it would fail at runtime and not at build time. I'll update that string too. The test keeps checking that double-clicking still edits the selected node: the title and the stored attribute both become "Night test".